When the native helper process dies in the middle of a request, the request does not fail. The read keeps waiting for output that will never come, and it only ends when the monitor's time limit interrupts it. It should end promptly with a GallaVanException instead. Separately, every new worker the monitor creates adds to the grace period on request deadlines. After a few creations, a runaway request runs far past its limit. The grace should cover one creation, not their running total.

The read loop treats a zero-byte EndRead as "no data yet". It sleeps 500 ms and tries again until nCount bytes arrive. A dead helper's closed pipe returns zero forever, so the caller spins until the monitor interrupts it. That looks like a timeout, not a failure. I'll make a zero read break out of the loop, so the short count reaches the caller, which probably turns it into a GallaVanException. The write cursor still moves only after the loop, so a throwing read leaves it untouched. Each pass's event also needs closing once EndRead returns.

In the monitor, getProcessOwner does m_timetakenToCreateProcess += procCreateTimeOutMiliSec, and run adds that total to every deadline. Assigning instead of accumulating keeps the allowance to the latest creation only. The clean shutdown that the new test relies on also needs a look. interruptMonitorImp is synchronized, but run must retake the lock to leave its wait before the join can finish. So that method should drop the Synchronized attribute, and the monitor thread should be recorded when it is created.

The first test starts a delayed helper and kills the process from m_nativeProcess after 500 ms. It asserts a GallaVanException within a 5000 limit, with interrupted false. The second runs in a fresh domain. It creates owners with allowances 0, 1500 and 1500, then starts a 100 ms request that sleeps 10 s. The interrupt should land near 1600 ms, not 3100, so I assert a range of 1500 to 2800. Cleanup ends the workers and calls interruptMonitor.